In the built test scene, the car wheel and the bribe slot machine sit in the world all the time, no matter which screen is active. They should appear only while their own screens are up, the way the scene's sliding panels do. Otherwise clicks on world objects can reach machinery that belongs to screens the player is not looking at.

At the moment BuildWheel makes "Car wheel" and "Bribe machine" with Kit.Make and no parent, so both are root objects that are always present. I am adding a Stage helper in the interface part of SceneBuilder. It adds a SlidingTransform, appends it to a state's sliding array, and returns its transform, so anything parented under it slides in and out with that state's panels. I reuse that here. The wheel goes under a stage registered in gui.carSelectionSlidingTransforms, and the bribe machine goes under one in gui.bribeSlidingTransforms. Adding to the existing arrays is simpler than giving each object its own visibility logic, and it follows what I'm doing for the menu's 3D objects.

Host.Click will then skip targets whose parent is off screen. Because of that, these objects must have a parent that reflects the active state. Host.Start now runs for 1 instead of 0.5, and my guess is that gives the stages time to settle. Tests should check that the wheel and the bribe buttons respond to clicks only in CarSelection and in the bribe state respectively.